The designer-generated layout code in this admin form wraps every Anchor assignment in a redundant cast to System.Windows.Forms.AnchorStyles. OR-ing AnchorStyles values already yields an AnchorStyles, so the cast adds nothing. It only produces compiler or analyzer warnings about unnecessary casts and makes the lines harder to read. We want the Anchor settings for the track-ID and track-segment panels and their group boxes written without the superfluous cast. Anchoring behaviour must stay exactly the same. This is part of a wider cleanup of redundant casts across the admin project.

Right now pnlTrackID and pnlTrackSegments get their Anchor from Top | Left | Right, and gbID3 and gbSegment3 from Top | Right. Each value is wrapped in an extra (System.Windows.Forms.AnchorStyles)(...) cast plus one more level of parentheses. AnchorStyles is a flags enum, and the | operator on two values of the same enum type returns that same enum type. That makes the cast an identity conversion. The analyzers flag it as redundant, and the designer tends to add it every time it regenerates the code.

My fix is to drop the cast and the parentheses that only existed for it. I keep the grouping the designer uses, (Top | Left) | Right, because it keeps the lines recognisable and does not change the result. I could also collapse everything to one flat Top | Left | Right on a single line, and the values would be identical. Keeping the two-line layout for the three-flag panels just makes the change smaller and easier to review. The other changed files follow the same pattern for their anchors. Those files also remove other pointless casts, such as (Image) around an Image and a (byte) on a font charset literal. So this file should match that style.

The main thing to confirm is that each expression still compiles to the same AnchorStyles value. No operand is an int or any other type that would need the conversion. These statements sit inside InitializeComponent, so the designer may put the cast back the next time someone edits the form in the designer view. That is harmless, but worth knowing. I will check the parts of this file I haven't touched yet for any other Anchor or similar cast that still needs the same cleanup.

There is nothing behavioural to test beyond a build and a quick look at the form. The panels should still stretch horizontally when the window is resized, and the third group boxes should stay pinned to the top-right. If we have a designer-load smoke test, opening the form without designer errors confirms the code is still parseable by the designer.